The Sale Report currently treats NC (no-charge) bills as sales and only leaves out cancelled ones, so its totals are too high. The same holds for the other sale reports and the live sale dashboard. Only paying bills should count, so that these figures match actual revenue.

Today frmSalesReport builds its where clause as "b.STS<>'C'" plus the date and outlet filter. That drops cancelled bills and nothing else. NC bills have status 'Q', so they pass the filter and go into both the Detail rows and the Summary per day and outlet. The same bare condition is repeated in the table section, customer and room service reports and in the dashboard query. I define the paying-sale predicate once on ReportForm, as bills whose STS is not in ('C','Q'), and use it everywhere in place of copying a longer literal into each form. The dashboard reaches it through Reports.ReportForm, so it has to be internal, not protected.

Item Statistics works from KOT lines, not bills. For it I probably restrict to billed KOTs with b.STS='B'. The test seeding then has to write order status 'B' for paid bills, keep the real status on the bill row, and insert no bill row for open orders. A test should check that an NC bill is missing from every sale report and from the dashboard, while a paid bill still appears.